An async operation's Timeout is treated as seconds, so a Timeout meant as milliseconds (for example 30000) makes the wait run far longer than intended before it is cancelled. Timeout should be read as milliseconds, with -1 still meaning no limit.

The wait loop polls WaitHandle.WaitAll every 50 ms. While Timeout is not -1, it computes the elapsed time since startTime into m_spendTime and compares it with new TimeSpan(0, 0, 0, asyncOperationObject.Timeout). That constructor is days, hours, minutes, seconds, so Timeout counts as seconds. A caller passing 30000 expecting 30 s would wait more than eight hours before CancelAsyncOpepation runs. I'm switching to the five-argument constructor so the last argument is milliseconds. That keeps the rest of the comparison as it is. The comment above it also needs updating so it says milliseconds and gives 30000 as the example.

Because of the 50 ms poll, cancellation still happens a little after the limit, not exactly at it. The -1 path is unchanged. Every place that sets Timeout probably needs a look, since any value written as seconds would now cancel a thousand times sooner. A test should show that a slow call with a small millisecond Timeout is cancelled soon after that Timeout, and that -1 never cancels.